The change callbacks for the Positions and Sum dependency properties on PawnshopBlock are named `changed` and `changed2`, which tells a reader nothing about which property each one handles. Give them clear, descriptive names without changing any runtime behaviour.

PawnshopBlock registers Positions with `changed` as its PropertyMetadata callback and Sum with `changed2`. Both methods are empty, so today the names are the only clue to what each is for, and they give almost none. It is also easy to wire the wrong handler to a property or to fill in the wrong body later. I am renaming them to OnPositionsChanged and OnSumChanged, following the usual WPF On<Property>Changed convention. I keep them as private static methods with the same DependencyObject and DependencyPropertyChangedEventArgs signature, so the registration only needs the new method names.

Behaviour stays identical because the bodies stay empty. I will not add any logic to them as part of this rename. Since the methods are private, nothing outside the class should refer to the old names, though a quick search across the project is still worth doing. No new test is needed beyond confirming that the project builds and that setting Positions or Sum still works.